The printer access control action is not safe when several sessions call it at once. Two dictionaries, one of pending actions and one of worker threads keyed by session ID, are checked and read outside the lock while other sessions may be adding or removing entries. This can start duplicate work for the same session, or fail and corrupt state when a lookup hits a missing or changing entry. Concurrent sessions need to register, poll and clean up reliably.

Right now DoAction checks _actionQueue and _threadQueue for the session ID before it takes the lock on _actionQueue, and only then creates the PrinterGroupAccessControlAction, adds it and starts a thread. Two calls for the same session can both pass the check, and the second Add then throws on a duplicate key. The polling method is worse. It indexes _threadQueue[sessionID] and _actionQueue[sessionID] with no lock at all and only locks for the two Remove calls. A Dictionary read racing a write from another session is undefined, and a second poll for the same session can find the entry already removed and throw KeyNotFoundException.

My fix is to move both existence checks inside the existing lock in DoAction, so the check and the insert are one atomic step. In the poll path I'll do the thread lookup, the IsAlive test, the action fetch and both removals in a single locked block. I'll use TryGetValue on _threadQueue so that a missing entry, for example one a concurrent poll already took, returns the empty PrinterAccessControlResult instead of throwing. I'll call GetResult after the lock is released, since it only touches the action object now owned by this caller, and that keeps the critical section short. I'm not switching to ConcurrentDictionary because the two dictionaries must stay consistent with each other, and one lock covers that more simply.

Tests should fire many concurrent calls for the same session and check that only one thread is started and no exception escapes. They should also poll in parallel after completion and check that exactly one caller gets the real result while the others get an empty one.